The event classes wrap their array fields in explicit casts such as `(object[])` and `(object)` before passing them to `java.util.Arrays.equals`, `Arrays.asList` and the `instancehelper_*` helpers. The casts are redundant noise that clutters equals, hashCode and appendProperties. They should go, leaving the code simpler to read and to maintain, with identical behaviour.

In this event class, equals compares `transitions` against `currentAccessTransitionsEvent.getTransitions()` through `java.util.Arrays.equals`. hashCode adds the hash of `Arrays.asList(transitions)`. appendProperties prints that list, or `Collections.EMPTY_LIST` when the array is null. Every call casts the array to `object[]` first. An array of reference-typed elements probably converts implicitly to `object[]` in C#, so the casts add nothing. Removing them should bind the same overloads. I need to confirm the element type is a reference type, not a value type. Otherwise the cast-free call could pick a primitive overload of `Arrays.equals` or fail to compile.

I keep the behaviour exactly as it is. Comparison stays element-wise and order-sensitive. The null checks stay where they are, so a null array still equals only a null. The hash still derives from the list view. Sibling event classes carry the same redundant casts on `scenes`, `messages` and `players`, plus `(object)` casts on helper arguments, so I clean them the same way for consistency. A test should check that equal arrays compare equal with matching hashCodes, that reordered arrays differ, and that a null array differs from an empty one.